The serializer for the game protocol does not compile. `NetworkProtoSerializer` is declared as a full, separate class in several source files, so the compiler reports duplicate definitions. Some of its methods also refer to protocol types through names or namespaces that do not exist in `com.quareno.got.protocol`.

I want these files to build together as one serializer whose Write and Read overloads can all see each other. Nested and repeated messages such as `GradeGainReward`, `IntPair` and `GameStackingShareReq` should keep reading correctly. Until this builds, nothing that depends on the protocol layer can be built or tested.

Each file declares `public sealed class NetworkProtoSerializer : ProtoBuf.Meta.TypeModel` in the same namespace, so the compiler sees the same type defined more than once. Marking every declaration `partial` merges them into one type. That is the only way to keep the per-message code split across files without renaming the class. This file, the `rewardStatusEnum` file, the `TroopFightInfo` file and the other declarations all need the modifier. A single missing `partial` would still break the build.

Merging exposes a second problem. The repeated-field loops here create each element with `Read(null, source)`. Once every overload lives in one class, an untyped null converts to every reference-type first parameter, so the call becomes ambiguous. I'll cast the null to the element type at each call site: `GradeGainReward`, `IntPair` and `GameStackingShareReq`. This follows the typed-null convention already described on another declaration, for example `(VIPShopPositionInfo)null`. Renaming every Read to a type-specific name would also resolve the ambiguity. I'm not doing that because it touches every caller in every file, while the cast is local and keeps overload selection by static type. The cast still passes null, so each entry still gets a fresh instance, as the comment says.

The other files need consistent type references too. `global::rewardStatusEnum` and `global::NetworkProto.NkInvadeNightKingInfoResponse` become `com.quareno.got.protocol` types, and the stray `using NetworkProto;` goes. `WireType.Varint` becomes `WireType.Variant` to match the spelling the enum writer uses. Any remaining untyped `Read(null, ...)` calls elsewhere still need a look.

A test should build the whole serializer. It should then round-trip messages that contain several `GradeGainReward`, `IntPair` and `GameStackingShareReq` entries, checking the entry count, the order, and that the entries are distinct instances.